Two UI tests for the M200 configuration form are marked skipped. One is the per-group Send/Get round trip on the 2-channel transmitter, the other is Send all / Get all on the 1-channel transmitter. The skip reason says a run hung, probably on a modal range message. As a result, the round trip from field to transmitter and back has no coverage.

I want both tests enabled and passing. Their expectations should state exactly what each field displays after Get, such as padded names and reformatted numbers. I also want coverage that choosing a value refills or enables the controls that depend on it.

Both round-trip tests carry a Skip that says they were never seen to pass. The reason given is that a run hung, likely on a modal range message raised from a TextChanged handler. I'm taking the skips off. I expect the hang needs attention in the test harness or in how Put drives the fields, not in these tests. Whether the helpers now avoid that modal still needs a look before I rely on it. The test bodies should state what the form really shows, so that a wrong display fails the test instead of being smoothed over.

The 2-channel theory already has a separate expected-display column for each row. The Disp row expects "TESTB" to come back from G5201 and show as plain "TESTB". The name field probably pads to a fixed width when it is repopulated, so I'm expecting "TESTB    " with trailing spaces. That is exactly the kind of detail the skip was hiding.

The 1-channel Send all / Get all test has no expected-display column at all. Its final assertion compares the typed input with the shown text after a chain of Replace calls. Those calls turn "30.500" into "30.5", "12.500" into "12.5", "2.5000" into "2.5", "1.5000" into "1.5", "2.50" into "2.5", and "012" into "12". That approach is fragile. "2.50" is a prefix of "2.5000", so the order of the calls matters. "012" would also match inside other strings. Padded names aren't handled at all. I'm adding a fifth element to each settings row that holds the exact shown value, and asserting Shown against it directly.

The new values mirror the 2-channel column where the groups match. For instance "#3", "30.500", "12.500", "TESTA    ", "2.5000", "#1" and "012". The ones only this test covers are the password "54321", the cleaning interval "2.50" and the PID gain "1.5000". I'm also passing s[4] as the hint to Shown, so combo-box fields read back as an index form like "#1".

The dependent-list behaviour has no coverage yet, and I'm adding a separate fact for it. On the 2-channel analytical form, setting sensorTypeCHB to index 3 and bchannel to index 1 should fill bmode with the oxygen units, which are °C, °F, ppm O2, %sat, mg/L and nA. Picking mode index 2 should then fill brange with Auto, x.xxx, xx.xx, xxx.x and xxxx. Setpoint type sp1tp at index 3 should enable the second setpoint value sp1v2, and index 1 should disable it again. Choosing cleanrelay index 1 should leave sp1r with only "" and "2", presumably because relay 1 is taken by cleaning. The ordering matters here. Each Put must fire SelectedIndexChanged before the next one, so I'm asserting right after the last step each check depends on.

No production code needs to change for this. The risk is still the hang. If a TextChanged handler pops a modal for the new typed values, the tests will hang rather than fail. A run should confirm that the values chosen here, like 30.5, 12.5, 2.5, 1.5 and 12, all lie within their ranges.